Several gameplay and dialog values are bare numbers repeated across files: the 24-unit tile width, the game-complete dialog's action codes 1, 2 and 3, the confirm and pause dialog codes, the classic mode index, the starting hint count and the shaft link distance. Senders and receivers can quietly drift apart. Each value should have one shared, named definition with behaviour unchanged.

In MachineBoard, titleSizeXInWorld is ratioUIToWorld times a literal 24f. The game-complete callback checks action == 2, 1 or 3, each paired with action != null. The prefab sends those same numbers, so each side only agrees with the other by convention and a comment. I want both sides to use named values that live on the game-complete dialog type and a shared constants holder. I could turn the codes into an enum, which is the tidier idea. But the callback is typed as int? and is shared across the dialogs, so changing its signature would ripple through all of them. Named int values keep the signature as it is.

The action != null checks can go. Comparing a null int? to an int with == already gives false, so the behaviour stays the same. The named values must equal 24, 1, 2 and 3, or the tile size and the branch routing would change. The prefab's resume, restart and next-level handlers need the same switch to the named values, as do the other dialogs and the magic numbers in other files. A test should check that each of the three actions reaches NextLevel, RestartBoard or OnStopClick, that a null action does nothing, and that the tile width in world units is unchanged.